The protobuf Read methods in the msg namespace, such as those for PraiseList, PropChangeDelta and PropFightAttr, hold the wire tag returned by ReadFieldHeader in a local called `num`. The name says nothing about what the value is. Readers have to work out that the nested `!= 1`, `!= 2` chains compare protobuf field numbers and not counts or indexes. These methods should name that local so it plainly means the field number. Behaviour must stay exactly the same.

Each Read method loops while ReadFieldHeader returns a value greater than zero, keeping that value in a local named `num`. In this file the value is then checked against nested inequality chains. PraiseList checks against 1 and 2, PropChangeDelta against 1 through 3, and PropFightAttr against 1 through 8. In PropFightAttr there is a second local, origin_backup_ammo_amount, that carries every field's value whatever its name. Next to it, the bare `num` makes it even harder to tell which local is the tag and which is the payload. The value is the wire tag from the header, so `fieldNumber` is the honest name.

A rename is the smallest fix. I could also turn the nested if chains into switch statements, as many sibling Read methods already use switch. That would change control-flow structure in many places and make the review larger. Here I only want the meaning clear. The rename touches the declaration, the assignment in the while condition, and each comparison. Nothing else depends on the local, because it is scoped to its method. I leave origin_backup_ammo_amount alone. Its comment already explains that it holds any field's value.

The same `num` pattern appears in Read methods in other files, both the switch-based and the if-based ones. I rename them all the same way so the naming is consistent across the msg namespace. I should check that no method has another local or parameter already called `fieldNumber`, which would clash. No new test is needed for a pure rename. The existing round-trip serialization tests should still pass unchanged, showing that every field, including unknown ones that go to extension data, decodes the same as before.